The driver-card retrieval screen has three faults. When some table rows have no columns, those rows are skipped, so list items and table rows no longer line up. The archive protocol can then record the byte size of the wrong file. Pressing Back throws if the file list was never loaded. If an earlier retrieval answered Yes to "delete archive file", a later No still deletes, because the No answer keeps the old choice. Each file must get its own size, Back must always work, and No must mean no deletion. The vehicle-unit retrieval screen has the same Back and No faults and needs the same fixes.

When the file list loads, the code walks m_dsFilelist.Tables[0] and makes one ListViewItem per row, skipping rows whose ItemArray is empty. RetriveFile later reads the size with Rows[li.Index]["KF_FILE_SIZE"], so it takes the row to be the item's position in the list. A comment there even says the list must stay in table order with one item per row. The skip already breaks that rule: after one empty row, every later item points one row too early. Any later sorting or reordering of the list would break it as well. I could drop the skip, or count the skipped rows and correct the index. But storing the real row index in li.Tag is simpler and does not depend on list order. RetriveFile then reads Rows[(int)li.Tag]. I also update the comments at both places so they no longer claim positional coupling.

The Back handler builds dvLockStatus from m_dsFilelist.Tables[0] with no checks. If the list never loaded, or the DataSet has no tables, this throws before navigation happens. I guard it with a null check and Tables.Count > 0. In that case dvLockStatus keeps whatever value it already had, and SelectNode and the panel clear still run. Whatever reads dvLockStatus after Back probably needs a look to confirm it copes with that.

In the archive-delete prompt, Yes sets IsDeleteArcFile to true, but No just calls RetriveFile. The flag is a field, so a Yes from an earlier retrieval carries into a later No and the archive file is still deleted. Setting it to false in the No branch fixes this. The vehicle-unit screen has nearly identical Back and prompt code, so it gets the same two fixes. Its stale comment about No is removed too.

Tests should cover these cases. A table with an empty row followed by real rows must give each retrieved file its own KF_FILE_SIZE in the protocol data. Back with an unloaded or table-less DataSet must not throw. Answering Yes and then No on two retrievals must delete the archive file only the first time. Items in the list should all carry an int Tag, because the cast assumes it.